The cache version is hard-coded as the literal 3.7 in two places inside CheckCacheVersion, and both must be edited together to force a cache reset. I want the expected cache version defined in one shared place, so bumping it cannot leave the two copies out of sync.

Today CheckCacheVersion returns early when CurrentApp.User is null. Otherwise it compares SettingsApp.Settings.CacheVersion against 3.7. On a mismatch it clears the cache with ClearCache(false), writes 3.7 back, and optionally raises CacheVersionChangedEvent. The doc comment itself warns that both literals must change together. If someone bumps only the comparison, the stored value never matches, and the cache is wiped on every call instead of once per install.

I'll reference a single Config.CACHE_VERSION_ACTUAL in both the comparison and the assignment, and update the summary to point at it. A local field would also remove the duplication, but Config is where app-wide constants probably belong, and I still need to check that it exists there with value 3.7 and the same type as CacheVersion. Comparing doubles with != stays exact because the same constant is both stored and compared. A test should confirm that the first call clears and stores the constant, a second call does nothing, and a null user changes nothing.